In the setup wizard's components step, some failures leave the user stuck. An exception in the page-navigation handling is silently swallowed. A failed add-components request shows an error but leaves the current page disabled. Errors should be reported and the page made usable again.

The method ending in the switch statement wraps its work in a bare catch with an empty body, so any exception vanishes. The user sees no message, and nothing reaches the log. Whatever state the code set before throwing is left behind, probably including a disabled CurrentPage. In TryToAddComponents, both the non-success branch and the catch already set VisualState to WizardVisualState.Error and fill NotificationMessage. Neither one re-enables CurrentPage, though, so after a failure the page stays locked and the user cannot retry.

I'll make every failure path follow one pattern. It sets CurrentPage.IsEnabled back to true, switches to the error visual state and shows a message. For the swallowed exception I'll also call UILoggerUtils.LogException(ex, false) so the failure is recorded. I'm passing false on the guess that this skips a second user-facing popup, since the wizard already shows NotificationMessage, but I still need to check what that flag does. Tests should force an exception and a non-success ResponseStatus, then check that the page is enabled, the state is Error and the message is set.